The random theme tile gets its click hookup in the menu builder, while the theme tile gets its own in a separate setup step. Both should be wired in one place, in the same way, so neither is forgotten or hooked twice.

Right now the setup code takes the CharacterThemeMenuTile from CharacterThemeMenu.themeTileObject and adds its OnPress to the Button's onClick. The builder, right after it creates CharacterThemeMenu.randomThemeTile from the "RandomTheme" child, does the same thing for that tile on its own line. The two tiles behave alike, so splitting their wiring across two places is easy to get out of step. I'll drop the builder's line and have the setup loop over both tiles, adding each one's OnPress to its own Button.

Only the theme tile gets ThemeTileName. The loop mustn't add that to the random tile. Since the random tile now depends on the setup step running, anything that builds the menu without it probably needs a check. A test should click the random theme tile and confirm that OnPress fires exactly once, to catch a listener that is missing or doubled.